Skill1__90001 throws a NullReferenceException when its hit collects a collider that has IHealth and IEffect but no SoldierBase or MonsterBase. That aborts the skill's damage and stun pass. Such targets should be handled without crashing, so the rest of the hits still apply.

In both branches of the hit loop, Skill1__90001 gets SoldierBase or MonsterBase, IHealth and IEffect from each collider. It null-checks only health and effect, then reads scevenger.isTower. A collider with the two interfaces but without the base component throws there, and every collider after it in that cast gets no stun or damage.

The fix is a null guard, but the two branches need it in different senses. In the SoldierBase branch I require scevenger to be non-null, so only real soldiers that are not towers get stunned and damaged. In the MonsterBase branch I keep hitting anything that has health and effect and treat a missing MonsterBase as "not a tower". That avoids dropping non-monster damageable objects, which are probably intended targets on that side.

A test should pin down both branches. A collider that lacks the base component should not throw. In the soldier branch it should get no stun or damage. In the monster branch it should still get both. Towers should still be skipped in both.